The chart designer's theme and button-colour code uses cryptic member names (czc, czd, czp, cze) for gradient start and end colours, the border colour and the drop-down background. Readers cannot tell what each colour means without tracing its definition. The drawing code in the button strip and the drop-down should read clearly. Rendering must not change at all, so this is a readability cleanup only.

Right now ButtonColorSet keeps its two colours in readonly fields czc and czd. It also has ColorStart/ColorEnd and Color1/Color2 properties that simply return those fields. The theme exposes the border colour as czp and the drop-down back colour as cze. In this file the strip paint code fills the background with new ButtonColorSet(colors.czd) and draws the border with ChartColors.czp. FillBackground compares czc with czd to choose between a vertical LinearGradientBrush and a SolidBrush. The meaning is there, but only through opaque names. I will rename the fields themselves to ColorStart and ColorEnd rather than keep the fields and route callers through the existing properties, because two names for the same value invite drift. That means the ColorStart/ColorEnd properties have to go, or they would clash with the fields. Color1/Color2 stay and now return the renamed fields.

I will rename czp to BorderColor and cze to DropDownBackColor. The drop-down's two BackColor assignments need updating too. The values are unchanged: ControlDark and Window. Behaviour, including the equal-colour check that picks a flat fill, must stay identical. Anything else that touches czc, czd, czp or cze or the removed properties still needs a search before building. A test only needs to confirm that gradient versus solid selection and the border colour behave exactly as before.